When sending an invoice or report as a PDF over WhatsApp from the invoice screens, two things go wrong with the save dialog. If the user cancels it, the send still goes ahead with an empty file name, so the export and WhatsApp message run anyway. If the user types a name that already ends in ".pdf", another ".pdf" is added, giving names like "a.pdf.pdf". Cancelling should stop the export and send completely. A name that already ends in ".pdf", in any letter case, should be kept as typed. All the invoice forms should behave the same way.

Today every WhatsApp-PDF path in this form works the same way. It creates a SaveFileDialog titled "Save PDF Files" and sets the file name to the dialog's FileName plus ".pdf", but only if ShowDialog returns OK. Execution then falls through no matter what the dialog returned. The viewer's FileName is set to whatever the name holds, which is an empty string after a cancel. blnwhatapp is set to true and ToNumber is filled in, so the export and send run even though the user backed out. The comment above the first block already describes both problems.

The fix is to stop at the cancel and to add the extension conditionally. On a result other than OK I return straight from the handler, before the viewer is touched. This matches what another invoice form already does in its else branch. I considered keeping the empty name and letting the viewer reject it, but the viewer sees blnwhatapp set and would probably still try to send, so stopping early is clearer. For the extension, I use an EndsWith check with StringComparison.OrdinalIgnoreCase so that "bill.PDF" is left alone. I chose this over a blind Path.ChangeExtension, because that would silently rewrite a name like "report.v2". I also want to keep behaviour the same for names with no extension.

This file has four such blocks: three with saveDialog and one with saveFileDialog / rptViewer. Each gets the same treatment, and the stale comment gets updated. The sibling invoice forms repeat the same pattern under other variable names (theDialog, saveFileDialog1, sfd, savePDFDialog, saveFile), so they need the same edit, and I still need to look for any remaining copies. Because each return sits inside a branch of the handler, I should check that no code after it is needed on the cancel path, such as resetting a flag or a cursor.

A test should cover three cases. Cancelling the dialog must leave the viewer's FileName and blnwhatapp unset and send nothing. Typing "x" must give "x.pdf". Typing "x.pdf" or "x.PDF" must leave the name unchanged rather than doubling the extension.